When a payroll row is updated while its reference-detail modal is open, the modal should stay open on that row. Today this relies on a payroll-only workaround that saves and restores the detail row. Selection handling itself should keep a work item's own open detail.

Right now OnSelectedWorkItemRowChanged closes the reference-detail modal and nulls SelectedReferenceDetailRow whenever a non-null work item is selected. The payroll side gets around this with SelectPayrollWorkItemRow. That method captures SelectedReferenceDetailRow, sets SelectedWorkItemRow, then writes the captured row back. So in between, OnSelectedReferenceDetailRowChanged runs with null, the modal is closed, and nothing visibly reopens it.

I would rather fix this at the source. The handler should only close and clear the modal when the newly selected row's Reference differs from the open detail row's Reference. That covers the case where an update replaces the row with a new instance for the same reference. Then payroll can pass a plain setter and the wrapper goes away. A null selection still leaves the modal alone. If no detail row is open, the null-conditional gives null, and a non-null row with a non-null Reference still clears. That clear is harmless.

Tests should cover two things. Opening a payroll row through the view and then updating it must keep the modal on that reference. Choosing a different row must still close the modal.